UserControl1 in MyDLL is a C# class, but it still carries a Visual Basic runtime dependency and VB-style scaffolding. That means a class-level attribute from Microsoft.VisualBasic.CompilerServices, a static weak-reference list the constructor adds every instance to, and a synchronized property wrapping the RichTextBox field. I want it to read and build like an ordinary C# WinForms user control, without the VB reference or per-instance bookkeeping.

Right now the constructor locks the static __ENCList and adds a WeakReference to each new instance before calling InitializeComponent. That list only grows: nothing here ever removes or reads from it, so dead references pile up for the life of the process. The DesignerGenerated attribute is what forces the using directive for Microsoft.VisualBasic.CompilerServices. RichTextBox1 is a virtual property with a synchronized setter over _RichTextBox1 marked AccessedThroughProperty. That adds locking and indirection while doing nothing but store the value.

I'll remove the attribute, the using, the ENC list and the lock from the constructor. I'll make RichTextBox1 a plain internal field, the usual C# designer shape, and set components to null explicitly. InitializeComponent probably assigns RichTextBox1, so that keeps working whether it's a field or a property, but I still need to check it. Other code that reads RichTextBox1 within the assembly compiles unchanged against a field. Anything that overrides the property or reaches it by reflection as a property would break, and I should search for that. A test should confirm the control constructs, the rich text box ends up in Controls, and the project builds without the VisualBasic reference.